The Images class in QuabeLio.UI declares its pictures (AddBookingsImage, AddBookingsRibbonImage, AlertRibbonImage, EditBookingsRibbonImage and TallerelIcon) but provides no values for them, so any menu, ribbon or form that asks for one gets nothing usable. Each property should return a real, correctly sized placeholder: a blank 16x16 image for the menu picture, blank 32x32 images for the ribbon pictures, and a valid transparent 16x16 icon. The UI can then build and run without the real artwork. The file's long list of unused imports should also go.

Today Images is a static class of get-only auto-properties that are never assigned, so every one of them returns null. A WinForms window, or a menu item that gets its picture from AddBookingsImage and passes it on as an enabled icon, would then receive null where it expects a real Image or Icon. The file also imports a long list of namespaces, such as Outlook interop, Tallerel and System.Windows.Forms, that it doesn't use. Once the bodies are filled in, it only needs System.Drawing and System.IO.

For the images I'll return a new Bitmap from each getter: 16x16 for AddBookingsImage, which looks like a menu-sized picture, and 32x32 for the three ribbon images. Building them inside a getter means each caller gets its own instance. That avoids one shared static Bitmap being disposed by one consumer while another still uses it. The Icon is harder. Icon has no constructor that makes a blank one, and turning a Bitmap into an icon through GetHicon leaves a native handle I would have to release myself. So I'll write a minimal .ico into a MemoryStream and load it with new Icon(stream). The layout is a 6-byte directory, then a 16-byte entry, which puts the image at offset 22. After that comes a 40-byte BITMAPINFOHEADER with the height doubled to make room for the AND mask. The pixel data is 32-bit, 16*16*4 bytes, and the mask is 16 rows of 4 bytes each. Everything is left at zero, so the icon is fully transparent. The size stored in the entry has to equal 40 plus the pixel bytes plus the mask bytes, or the loader will reject the stream.

A test should check that each image is non-null and has its stated size, and that TallerelIcon loads without throwing and reports a 16x16 size.